The lines page (PageLinesL) has collected dead weight that makes it harder to read and produces compiler noise. One field is declared but never read or assigned. Some locals are declared and assigned on separate lines for no reason. The colour picker handler casts its sender twice. The random colour helper casts values that are already bytes. I would like this page tidied so it reads cleanly and builds without these warnings. Behaviour must not change at all: uploading a line, the overwrite prompt, and colour selection should work exactly as they do today.

The page declares a private ICollectionView field, Itemlist, whose own comment says nothing in the file reads or assigns it. It is pure noise and probably triggers an unused-field warning. In the upload path, tcMD and tlMD are declared and then assigned from the lastmodify ternaries on the next line. The flag pom is initialised to false only to be overwritten at once by the awaited result of App.VmTrasyC.PosliTrasu. Folding each declaration into its initialisation keeps the same values and makes the flow easier to follow.

In ColorPicker1_SelectedColorChanged, the sender is already cast to ColorPicker and stored in cp, yet the next line casts sender again to reach DataContext. Using cp removes the repeat. It changes nothing: if sender were not a ColorPicker, both forms would fail in the same way on the null. The explicit (byte) casts on randomColor.A, R, G and B in the random colour helper are redundant because System.Drawing.Color already exposes those channels as bytes. Color.FromArgb takes them directly, so the result is the same.

I am choosing not to go further, for example by reworking the upload logic or the selection-order comment around the colour picker. The point is a pure cleanup with no behavioural risk. The same kind of tidying applies in neighbouring files, and I handle each one only where the value really is unused. In the markers view model, dropping an unused result variable still leaves the await on Load_TL, and unused locals there can simply go. In the download path, results that are never read can be discarded while the awaits and the insert calls stay.

There is no new behaviour to test. What a check should pin down is that the upload prompt still shows both modified times, with an empty string when lastmodify is null. The upload result should still decide the success message. A picked colour should still apply to the line in the picker's DataContext. Random colours should keep their ARGB channels. A clean build with fewer warnings is the main signal.